The search date in this screen only comes out right if month and day are typed as two digits. A one-digit month or day, such as "2026", "1", "31", yields a shifted, wrong date string. Single-digit entries should give the intended eight-digit date, and this should match the other search screens.

Today ProSearch joins txtStYY, txtStMM and txtStDD, trims the joined string and left-pads it to eight characters with '0'. The end date is built the same way from the Ed boxes. Padding the whole string only fixes the front. "2026"+"1"+"31" becomes "202613" plus "1", which is seven characters, and padding that gives "02026131" instead of "20260131". The comment says each field is expected at full width, but nothing here enforces that. So I want to trim each part on its own and pad month and day to two digits before joining.

I keep the outer PadLeft(8, '0') so a short year still behaves as before. A month or day longer than two characters still passes through unchanged. The same construction is used in ProSearch on the other screens, and I'll pad month and day in those too, though frmSALE002 drops the outer PadLeft(8, '0'). A test should check that "2026","1","31" gives "20260131", that input already two digits wide gives the same result as before, and that padded boxes with spaces are trimmed per field.